ContentPanel2 carries a set of cryptic alias members: aaaj, ixq, iyt, iyq, aaap, iwf, aaam, aaan and others. Each one just forwards to a properly named member such as Elements, AddControl, RequestRedraw, MarkIdleIfStopped or NeedsRedraw. Subclasses like SelectableList and many forms still call through these aliases. That makes the code hard to read and review, and it keeps two names alive for every operation. The aliases should go away, and every caller should use the descriptive names. Behaviour must stay exactly the same: the same controls get added, the same redraw reasons are passed, and the same scroll and selection checks run.

In SelectableList, RefreshItemStyles walks this.aaaj and casts each element to LabelLayer. The selected-cell getter bounds-checks selectedIndex against aaaj.Count and then indexes into it. Layout adds each row with this.ixq(layer). The FieldNotifier implementations and the press-ended handler call this.iyt with a string-table reason. The press-ended handler also sets aaap when iwf is 0f. On ContentPanel2 each of these is a one-line pass-through: aaaj to Elements, ixq to AddControl, iyt to RequestRedraw, aaap to NeedsRedraw, iwf to the private scrollVelocity. Nothing gets fixed by the aliases; they only hide intent.

I'm deleting the aliases outright instead of marking them obsolete. Keeping them would let new code drift back to the opaque names. iwf has no named public counterpart, only the private scrollVelocity field, so I add a ScrollVelocity getter. Elements, AddControl, RequestRedraw, NeedsRedraw, MarkIdleIfStopped, ApplyVisibility, ViewportOffset, Viewport and HeaderHeight presumably already exist on the panel with suitable accessibility, since the aliases simply return them. Deleting the aliases means every caller must move in the same change. That covers AirportDisplay, SearchForm, CustomLocationsForm, InfoFormBase (including aaau becoming EnterPressed and ivg becoming HeaderHeight), the lorriRo list form, and probably others. I'll rely on the compiler to surface any I miss. NotifyChanged, ScrollPosition, Controls and BackgroundColor are already readable, so I leave them alone.

The replacements are mechanical and must not change semantics. The bounds check in the selected-cell getter stays s < 0 || s >= Elements.Count, and its comment about the cell list lagging behind items still holds. The StringTable.Lookup ids passed as redraw reasons stay identical. A build is the main check. A light test could confirm that pressing and releasing a row with zero scroll velocity still sets NeedsRedraw, and that SelectedCell returns null for an out-of-range index.